The SPO Excel export test drives the form by setting the season lookup's EditValue straight to the season's RecId. It never touches the hotel list, the operator lookup or the currency lookup. That means it cannot catch a season, operator or currency that is missing from the drop-down lists the user actually sees, or a hotel that cannot be ticked. The test should make its choices the way a user does: pick the season by its code, tick the hotel in the hotel grid, and pick the operator and currency from their lists. The exported sheet should still come out the same.

Today ExportBook fills in SpoIdtxt and then writes season.RecId into SeasonlookUpEdit1's EditValue. After that it sets the combo index and the ticked values and clicks barButtonItem3 to capture the workbook. Writing EditValue directly skips the lookup's list altogether. The test also passes nothing for the hotel, operator or currency, so the export runs on whatever the form defaults to. Such a test can pass even when the lists the user relies on are empty or bound wrongly. The shared helpers gain a Pick method that selects the entry showing the given text in the lookup's drop-down, and other test files are moving to it, so this test should use it as well.

I will replace the EditValue write with GridUser.Pick on the season lookup using season.Code. I will also give ExportBook an optional Action<SpoExcel> hook that runs after the season is picked and before the control combo and checked combo are set. The season has to be chosen first, because the hotel, operator and currency lists probably depend on it. A hook keeps other callers of ExportBook unchanged, since it defaults to null. Adding a separate parameter for each of hotel, operator and currency would make ExportBook heavier for tests that don't need them.

In the hotel test I register the operator "Sun Tours" through ReportData.Operator before exporting, so that the operator list has an entry to pick. Inside the hook I find gridControl2, locate the row whose Remark is "Sunset Beach" and tick its Check column. Then I pick "SUN" in OperatorlookUpEdit2 and "USD" in CurrlookUpEdit1. Pick throws with the list of shown entries when the text is missing, which makes a failure easy to read. One thing needs a look: whether the season lookup displays Code, and whether the operator lookup displays the code "SUN" rather than the name. If not, Pick fails. Every other caller of ExportBook now goes through Pick for the season as well, so each of those seasons must be listed too.

The existing assertions stay as they are: hotel head cells A1 to D2, the room, period and sales-start cells, the per-pax rows and the remark, all on the "SUN" worksheet. They should now hold when the selections come from the visible lists, and that is what the test pins down.